Tests that place or check cells have to say which half of the dual world they mean, and today that is written as half "A" or half "B". Those letters say nothing about where the half actually lies. They are also easy to confuse with the music manager's dual A/B sources and with the layout arrays called mapA and mapB. A reader has to remember that A is the half with x < 0 and B the half with x >= 0. I want the halves named by their side, left and right, in every test that uses them. Test behaviour should stay exactly the same.

Every test in the teleport suite builds cells with LevelKit.Cell(WorldHalf.A, …) or LevelKit.Cell(WorldHalf.B, …). The same is true of the presentation, level-play and keys/doors suites and the usage comment at the top of LevelKit. Inside LevelKit.Cell the half only picks the x origin: AX for A, BX otherwise. It then adds the column, so A and B stand for the negative-x and non-negative-x halves described in the helper's header comment. Nothing else depends on the letter itself, as far as these call sites show.

The trouble is readability. In TeleportTests the same test asserts that the player reached WorldHalf.B and then compares music.sourceDualB.volume against sourceDualA.volume. A reader can easily take the two B's for the same concept, when one is a spatial half and the other is an audio channel. Naming the halves by their side removes that coupling. A test then reads as "the player ended up on the right", which is what the level layout strings actually picture.

I am renaming the enum members, not adding aliases or keeping A/B alongside. Two names for the same half would leave the ambiguity in place wherever old spellings remain. A rename also lets the compiler find every use for me. I am leaving the AX and BX origin constants, the mapA/mapB layout parameters and the music manager's sourceDualA/sourceDualB untouched. The music fields belong to game code with its own meaning. The layout parameters and offsets are a separate naming question, and widening the rename to them would turn a mechanical change into a riskier one. The header comment in LevelKit that still speaks of "half A" and "half B" when describing mapA and mapB probably needs a look so it connects those names to left and right. I should at least update the usage example there to the new spelling.

The edge cases are about getting the mapping exactly right. The ternary in LevelKit.Cell has to test for the left member and return AX, with everything else falling to BX. Flipping it would silently move every cell to the other half. Some tests would probably still pass by accident, for example the check that the player cannot walk past a shut door. The four-argument form, Cell(half, x, z, y), is used by the telefollower and level-play tests and has to keep the y argument in the same place.

Beyond the test files I can see, any other call sites of the enum need the same rename. That includes other test suites and any helper that switches on the half. The enum's own declaration changes too, and I still need to check where it lives. If game code outside the tests also uses it, those uses must follow. The build will tell me about any I miss.

No new test is needed, because this is a pure rename. What pins it down is that the existing suites still pass unchanged in substance. The teleport test has to land the player at Cell(Right, 0, 0) with the residue at Cell(Left, 0, 0). The telefollower has to be found at the right-half cell after teleporting. The probes, sorted by x, have to sit at the left then right cells. Those assertions would break if the left/right mapping in LevelKit.Cell were inverted.